Putaway validation rejects quantities that the allocation step would accept. When a detail line has a null received or putaway quantity, the pre-check counts that whole line as zero available. Meanwhile GetProcessData treats each null side separately as zero. The cap should match what can actually be spread, so valid putaways are not refused.

The current check sums `(a.RECEIVED_QTY - a.PUTAWAY_QTY) ?? 0` over the details. With nullable arithmetic, the subtraction becomes null as soon as either side is null, so the whole line drops to zero. A line with a received quantity but a null putaway quantity therefore adds nothing to the cap. The existing comment already notes that GetProcessData instead treats each null side as zero, so such a line can still take quantity there. The two places disagree, and a request that GetProcessData could fully distribute fails with "上架数量大于可上架数量".

I'll coalesce each operand on its own, `(RECEIVED_QTY ?? 0) - (PUTAWAY_QTY ?? 0)`. That mirrors GetProcessData, which I'll still check to confirm. Now a null received quantity with a positive putaway quantity contributes a negative amount. That is probably consistent with GetProcessData, but it's worth a look. I'll update the comment to match. A test should use a detail with RECEIVED_QTY set and PUTAWAY_QTY null, and confirm a putaway up to the received amount passes while one above it still throws.